Several gameplay scripts refer to constants that the shared constants class does not define yet, so the project does not compile. The missing names are a confirm button sound id, the sorting order for error alerts and for the train-knight and wake-knight popouts, named hero states, the main dimension, the guide job type, a daily reward entry in the free-action enum, and a way to mark an armor or stone slot as empty. All of these need to exist so the build works again.

The SDConstants class already holds most shared enums, but callers probably reference BUTTON_SOUND_CONFIRM, CommonAlertType.ErrorAlert, PopoutWindowActionType, HeroState, DimensionType, JobType, a DAILYREWARD free-action member, and an UnEquiped member on the armor and stone enums, and none of these exist. I plan to keep the popout types as nested static classes with int constants rather than enums. The popout methods take a plain int sortingoder, and every other caller passes 901, so ErrorAlert, TRAIN_KNIGHT and WAKE_KNIGHT_INFO all become 901. HeroState must match the codes saved in GDEHeroData.state: 0 idle, 1 battle, 2 dispatch, 3 mission, 4 employ. Its five members are declared in that order so they get those values, and the employ state is named StayInTavern. DimensionType.Main is set to 0 and JobType.Alloy to 3, since guide targets sit on NPCs 3 to 7.

The class comment warns that members are numbered from 0 in declaration order. So DAILYREWARD and both UnEquiped members go at the end of their enums, which leaves every existing value unchanged. Anything stored as an int keeps its meaning. A test should check that HeroState casts to 0 through 4, that the existing armor, stone and free-action values stay the same, and that UnEquiped is the last member in each enum. I still need to check that code reading these enums handles the new sentinel.